The driver license lookup returns only one restriction when a driver has several, and the transaction amount comes back truncated. A fee of 0.50 reads as 0. The same truncation affects the vehicle and permit lookups. Rethrown exceptions lose their original stack trace. Every restriction should be returned, amounts should keep their cents, and errors should still point to where they happened.

The restriction count comes from getRowCount on the "Restrictions" table, but the values are read by row index from "Restriction". When each restriction has its own wrapper the two counts agree. When several restrictions share one Restrictions wrapper, the count is 1 and every restriction after the first is dropped. Taking the count from "Restriction" itself fits both layouts, so I will do that and not try to map wrappers to children. ConvertToNumber returns a double but goes through Convert.ToInt32, which rounds away the cents. I'll switch it to Convert.ToDouble with InvariantCulture so a decimal point parses the same on any machine. Missing rows, DBNull and non-numeric values still fall into the catch and return 0.

The Permit and Vehicle lookups carry the same helper and the same `throw ex`, and those are being fixed as well. The rethrow becomes a bare `throw` so the stack trace survives. Tests should check that the driver lookup returns both "CORRECTIVE LENSES" and "DAYLIGHT DRIVING ONLY" in order. They should also check that transactionAmount equals 0.5 for the driver, permit and vehicle lookups.